When the character's path is trimmed to start from its current position, the walk begins two points past the nearest point and stops one point short of where the finger was released. Also, picking up a second power-up while one is active leaves the first particle effect stuck on the player. The walk should start at the nearest point and end at the release point, and only one item particle should remain.

The trimming code searches from index 2 up to, but not including, `path.Length - 1` for the point nearest `myTransform.position`. It then copies `path[putIndex]` up to `length - 1` into `posList`. The existing comment says the walk skips two more points at the start, so the character effectively starts at `putIndex + 2`, and the final point is never copied. I could change how `WalkToPath` indexes the list, but it probably serves other callers. So I'd rather shape the list to fit it. I'll copy from `putIndex - 2` through `length` inclusive. The two skipped leading entries then land on the nearest point, and the release point is kept at the end. Since `putIndex` starts at 2, `putIndex - 2` is never negative. Since `length` is `path.Length - 1`, the inclusive bound stays in range. I still need to confirm that the walk really reaches the last entry of the list, and I'll rewrite the comment to describe the new behaviour. A test should check that the first walked point equals the nearest one and the last equals the final path point.

In `ShowItemParticle`, `itemParticle` is simply overwritten, so the old instance stays parented to `myTransform`. I'll destroy the existing one first if it is set. A test should check that a second power-up leaves exactly one particle on the player.